The page's grid event handler misreads empty cells. Blank grid cells arrive as the literal text "&nbsp;" instead of Nothing. Because of that, the "Exit Sub when e.Values(0) = Nothing" guard never fires for empty rows, and later code can treat the placeholder as real data. Empty cells should behave as empty. The imports also need to follow the LordaVex namespace.

In the handler, the first check is "If e.Values(0) = Nothing Then Exit Sub". This check means to skip rows that have nothing in them. When a cell is rendered empty, its value comes back as the string "&nbsp;", which is not Nothing, so the guard lets the row through. I could compare against "&nbsp;" at every use, but there are probably several indexed reads further down. It is cleaner to convert all values at the start of the Try. I walk a copy of e.Values.Keys, held in a new ArrayList so the dictionary isn't being modified while it's enumerated. Any value whose text (value & "") equals "&nbsp;" gets set to Nothing, and every other value stays as it is.

The match is exact, so a cell like " &nbsp;" with padding, or text that only contains the entity, is left alone. The same single-line normalisation goes into the matching handler in the companion code file. The imports there move from RVirtual to LordaVex, and I do the same here. A test should check two things: a row whose first value is "&nbsp;" exits early, and a real value passes through unchanged.